Several forms' designer code set properties on the date entry control that the control does not have, so those forms fail to build or load. These properties include tab-on-enter, three spellings of the id, keyword, label word and text width. The control should accept them. Width and id values should take effect, not be thrown away.

XtrDataDate already carries a block of designer-set properties such as Description, DisplayAsNumbers and FieldGuid. The comment above that block says a width or caption goes to the control's editor or label, and the rest is kept with the control. The forms also assign EnterAsTab, GUID, Guid, Guide, KeyWord, LabelWord and TextWidth, which the class lacks. The three id spellings are unclear as names. Storing each in its own field would split one identity three ways, so I route all three through the existing Id. TextWidth forwards to TextEditorWidth so the value actually sizes the editor. EnterAsTab, KeyWord and LabelWord become plain auto-properties, following the comment's rule. A caption could arguably go to the label, but LabelWord is stored as-is, matching how the other controls treat it.

Sibling controls get the same treatment. I should check whether a base class already defines any of these names, because redefining one would hide it. Probably worth a look at EnterNumberData, whose TextWidth goes away in the same effort. A test should set GUID, Guid and Guide in turn and read the same Id back from each. It should also confirm that TextWidth round-trips through TextEditorWidth, and that an affected form builds and loads.